Table lookups in CommonMethodMgr and other gameplay and UI classes name their data tables by bare numbers such as 30002, 30003, 30007, 30010 and 30014. Nothing in the code says which number is the prop table, the equipment table, the bullet table and so on. Readers have to memorise the mapping, and a wrong digit compiles without complaint and silently reads the wrong table. Every table lookup should name its table by a readable identifier that the compiler checks. Each lookup must still reach exactly the same table as before, and gameplay and UI behaviour must not change.

Today every call to TableManager.GetTableData or TableManager.GetTable passes a hard-coded integer as its first argument. In CommonMethodMgr, 30003 is used for EquipTable in the equipment stat, fight-capacity, fashion and AddFashion paths. 30014 reads WeaponrefineTable with the profession * 100 + refinelevel key. 30002 reads PropTable for item text colour and icons. 30007 and 30010 read BulletTable and SkilldamageTable in the damage calculation. The same literals appear in WeaponWindow, ItemDataManager, ShopItemPageItemInit and Bullet, along with a few more: 30004, 30008, 30013, 30015 and 30027.

The trouble is readability and fragility, not a wrong result. The casts after each call (as EquipTable, (BulletTable)) are the only hint of which table a number refers to. A typo such as 30013 in place of 30014 still compiles and fails only at runtime, either as a null from as or as an InvalidCastException from a direct cast. Several of these call sites dereference the result with no null check, so a wrong id would show up as a crash far from its cause.

I plan to give each table a named member of a TableID enum, such as PropTableID, EquipTableID, BulletTableID, SkilldamageTableID and WeaponrefineTableID. Each call site will then pass (int)TableID.X. I considered adding an overload of GetTableData that takes the enum directly. That would touch TableManager's interface and every implementation behind it, whereas casting at the call site leaves the int-based API alone. Scattered const ints would also work, but an enum groups the ids in one place and reads as a closed set. The explicit int cast is a little noisy, but it keeps the change mechanical.

The one real risk is the mapping itself. Each enum member must carry exactly the value the literal had: Prop 30002, Equip 30003, Equippowerup 30004, Bullet 30007, Buff 30008, Skilldamage 30010, Weaponpowerup 30013, Weaponrefine 30014, Weaponrefinecost 30015, Shopitem 30027. I need to check each member name against the table type it is cast to at every site. I should also check whether an enum like this already exists before defining a new one. Keys such as equip.ItemID, strid and table.bulletDamageID stay untouched. So do resource ids like the 20010 passed to ResourceMgr.LoadAsset, which belong to a different namespace of ids and are out of scope here.

This is more than one file's worth of work. Every remaining numeric table id across the project should be converted in the same pass; otherwise the codebase ends up half named and half magic. I'll search for GetTableData( and GetTable( followed by a digit to find the rest. Where the enum is defined matters too: every caller must be able to see it, and it should sit next to whatever code registers tables under these ids, so that the two cannot drift apart.

For tests, the key thing to pin down is that each TableID member's integer value equals the literal it replaces. A small assertion per member would catch a transposed value at once. Beyond that, for a known row id, a lookup through each enum member should return an instance of the expected table type. For example, an EquipTable row should come back for EquipTableID, and a PropTable row for PropTableID. That confirms the rename routes every call to the same data as before.